Several edge cases end badly instead of being handled cleanly, and none of them is covered by a test. If the per-process temp folder cannot be created, asking for the temp directory should fail with an IO error. An online VAT-ID reply that lacks expected keys should return false with the message "Die Antwort der Onlineabfrage konnte nicht ausgewertet werden." A separator line control must accept a width of zero and then grow again. Seven tiles in a small tile panel must all stay visible inside it. Each case needs a regression test so it cannot come back.

These are separate robustness problems, each probably fixed in its own class. In this test file I want one focused test per behaviour so each fix stays pinned down. The temp-folder case is the hardest to set up. `velrolor.Temp.Temp` keeps its state in private static fields, `m_sTempDir` and `procDir`. To force the failure I point `m_sTempDir` at a path beneath an ordinary file, so no folder can be created there, and clear `procDir` so `GetTmpDir` has to build the process folder again. I expect `Assert.ThrowsAny<IOException>`, not one exact type, because the framework may raise different IO exceptions for this path.

That test changes global static state, so the finally block has to restore it. It calls `SetTempDir(tempRoot)` and writes back the saved `procDir` value. Otherwise every later test that uses the temp directory would break.

For `CheckUstIDOnline`, I feed `ExtractValuesDE` a well-formed XML-RPC answer that carries only the `ErrorCode` key. The test requires a false result and the exact German text in `Fehler`, so callers get a readable message. A missing key should not simply surface as a lookup exception. The exact message text is what the user sees, so it belongs in the assertion. For `CtrlTrennlinie`, I size the control to 450 by 1 and then set `Width` to 0 and back to 10. Zero is the edge that probably breaks whatever drawing or layout math runs on resize. No assertion is needed beyond the calls completing without an exception.

The tile test builds seven `kachel` entries, shows the panel and calls `OnSize(640, 330)`. It checks that `Global.Buttons` holds seven buttons. Each one must be visible, with a `RealLocation.Y` of at least 0 and a bottom edge (`RealLocation.Y + Height`) within `ClientSize.Height` of `Global.gButtonContainer`. I use `RealLocation` rather than `Location` because it is probably the position that accounts for scrolling. Each failure message names the tile and its position so a layout regression is easy to read. `OnDestroy` goes into finally so the global button state does not leak into other tests. Alongside this, the transfer tests get a case where the server answers 502 with plain text, not HTML. That must count as a failure, returning a non-empty result and writing no PDF.